When a popup is shown instantly, its backdrop becomes clickable but stays invisible at zero alpha rather than appearing at full alpha. Separately, the popup reports that it is still moving even when its animation has stopped. Both should reflect what the user actually sees.

After the block that enables the backdrop's collider and renderer, probably part of the instant display path, the code snaps the backdrop to its highest-alpha color only if `backdropMaterialColorTransition` is set. Nothing in this class assigns that field, so the snap is skipped and the backdrop stays at alpha 0. Setting the field once in `Start` or the inspector is possible, but that could go stale if the backdrop changes. I will instead fetch the `MaterialColorTransition` from the backdrop right where its other components are enabled. I will keep the null check, so a backdrop without that component still works and simply skips the snap. A test should call `InstantDisplay` on a hidden popup and then assert that the backdrop collider is enabled and its material alpha is 1.

`GetIsMoving` treats the popup as still only when the curve direction is `idle`. The curve animation probably reports `frozen` when it is at rest, so the popup reports itself as moving forever. I will compare against `CurveDirection.frozen`. It is still worth checking how other callers use these states.